When the test host clicks a button or types into a field, the handler runs between frames rather than during one the way a player's input would. Scene loads, coroutines or errors it triggers may then behave or get reported differently than in play. Clicks and typing should act as part of a frame.

Right now Host.Click looks up the shown object, calls Click on its Button, and only then calls Engine.RunFrame. Type does the same: it sets the InputField text, calls the OnEdit action if there is one, and runs a frame afterwards. So the handler executes while no frame is in progress. Anything the engine does per frame, such as probably catching exceptions into Engine.Errors, applying a level load, or giving coroutines and timers a current frame, does not cover the handler itself. The new screen tests click QuestButton and expect Scene_Load at once, then assert Engine.Errors is empty, so the input has to be part of the frame.

I'll hand the body to Engine.RunFrame as an action, including the Shown lookup, so a missing name also fails inside the frame. That needs a RunFrame overload taking an action, probably run at the frame's start before updates. Tests should pin down that a clicked scene change is visible right after Click and that a handler error lands in Engine.Errors.